Icon categories (B_IM.A_YID) and consumable icon kinds (A_SyuID under category 5) seem to be handled as bare numbers, so it is hard to tell what a check means. The code needs named values that match what GetIcYName and GetLosIcName call them.

The numbers behind an icon's category and its consumable kind probably only have meaning through GetIcYName and GetLosIcName. Code that tests A_YID or A_SyuID likely compares against literals like 5 or 17, and a reader has to go look up what they stand for. I want two public Integer-backed enums in m_frm19. iAI covers categories 1 to 5, and iSAi covers the consumable kinds Lv=1 through Icon_Use=21. Making them Integer-backed means they compare directly with the existing Integer fields, which fits the stricter typing being applied elsewhere. Making them module-level and public lets other modules use them too.

The consumable numbering has gaps (2, 4, 6, 7, 9 and others). I'll name only the values the name functions give and won't invent names for the gaps. Switching existing literal comparisons over to the enums still needs a look, call site by call site. A test should check that each enum member's value gives the matching name from GetIcYName or GetLosIcName.